The advisor form, frmProConsulente, no longer builds, because the relation entities it uses have changed shape. The advisor–address link, relConsulenteIndirizzo, and the company–advisor link, relAziendaConsulente, now expose the person side of the relation generically, as Entita and GUIDP_Entita. They no longer have advisor-specific members. The form has to be brought in line so that it compiles again. Linking and unlinking addresses, linking companies, and the "at least one company" validation must all work as before. The employee form is receiving the same treatment.

The form touches the advisor side of its relation entities in several places. When it creates an address relation, it sets the navigation property Consulente and the key GUIDP_Consulente, so the link is consistent before saving. When it unlinks an address, it walks cIndirizzo.relConsulenteIndirizzo and keeps only the rows whose GUIDP_Consulente matches Current.GUID, because an address can be shared. OnSetRelAzienda builds a relAziendaConsulente with GUIDP_Consulente and assigns Consulente. proERRValidation searches Context.relAziendaConsulente.Local by GUIDP_Consulente.

The relation classes now name that side Entita and GUIDP_Entita, so every one of these references breaks. The employee form is being changed the same way for relDipendenteIndirizzo, relAziendaDipendente and relDipendenteTipoMansione. That fits a shared, generic "entity" side of the relations.

The fix is a straight rename of member references, with no change in behaviour. I keep the order in OnSetRelAzienda: Azienda is assigned before Entita, because the comment says this lets the data be copied across before saving. I also keep flagInterno = False. I considered adding compatibility aliases on the entities instead. But the companion form already switches to the new names, so matching it keeps both forms uniform.

While in the file, I'm changing the eBeforeUpdate handler's parameter type to the fully qualified System.ComponentModel.CancelEventArgs. The other changes in this set also qualify names: Framework.App and Framework.UI.Icons appear where bare App and Icons were used before. So a namespace or import change is probably making partial names like ComponentModel ambiguous or unresolvable here.

Beyond this file, every other consumer of GUIDP_Consulente or .Consulente on these relation types still needs a look. That includes grids, queries and reports. The employee equivalents need the same check.

A test should pin down three things. First, linking an address stores the advisor's GUID in GUIDP_Entita and the address's GUID in GUIDP_Indirizzo. Second, unlinking a shared address removes only the current advisor's relations and leaves other holders untouched. Third, validation still reports "Occorre selezionare almeno un'azienda di appartenenza." when no relAziendaConsulente in Local carries the current GUID, and passes once OnSetRelAzienda has added one.